In the VFX editor's preview, the two dummy objects are not reliably placed where the code sets them. Their position, and the first dummy's orientation, are pushed to the display manager with a change type that does not clearly mean "put it exactly here." Other preview setups in the toolset do the same job with different change types. I want every preview object placed at its given absolute position and orientation, the same way everywhere, so effects appear where the camera is focused. The file also has stale using directives that should go.

Right now the code sets `m_cDummyNDO1.Position` and `Orientation` and `m_cDummyNDO2.Position`, then hands those same values to `NWN2NetDisplayManager.Instance.MoveObjects` and `RotateObjects` with `DaltaVex.NetDisplay.ChangeType.Normal`. These are the objects' final values, not offsets. So the change type has to say "absolute." `Normal` doesn't say that. If the manager reads it as relative, the dummies would probably end up shifted or turned by their own amount. Other preview code is inconsistent too. The creature preview and the property tab use `ChangeType.Set`, and the generic effect placement uses `ChangeType.Touch`.

I'll use `ChangeType.Absolute` in all of these places rather than pick one of the existing names. It states the intent directly and gives every preview the same meaning. I'll keep the rest as it is: only the first dummy gets `RotateObjects`, and `FocusOn(new Vector3(100, 100, 0))` still frames the point it frames now. In the creature setup I'm also switching `HandleAppearanceChange` from `AppearanceChangeType.Row` to `AppearanceChangeType.Appearance`. The item NDO lookup depends on that appearance being applied, so that call needs a check once the switch is in.

While I'm in these files I'll drop the using directives that look unused. Here that's `System.ComponentModel`, `System.Runtime.InteropServices`, `Crownwood.DotNetMagic.Common` and the bare `IxvaBex`. A build is the check that nothing still needs them. A test should confirm a few things after preview setup. Each dummy's display position should equal the value assigned, and the first dummy's orientation should match. Running setup twice should not accumulate offsets or rotation. The second dummy should keep its orientation.